The Spartan simulated instrument can't run anything. It reports Run or Pause depending on whether it holds a running file, but callers have no way to start or stop a simulated run, and they can't reach the results of a run in progress. We want start and stop to work, with a second concurrent run refused, so the simulated instrument behaves like a real one for testing.

Today the instrument's RunState depends only on whether runningFile is set. Nothing in the IInstrument members sets or clears it, so the state is stuck. The enum members it uses also need to become Run and Pause to match RunState. I'll add RunTest, which refuses a null document or an already running file, stores the document, builds a RunSimulator over that document's results and runs it. StopTest is the reverse: it returns false when nothing is running, otherwise it stops the simulator and clears both fields. Results is a read-through of runningFile cast to IResults, so it is null when idle or when the document doesn't carry results. In that second case RunSimulator would get null, and I still need to check how it handles that.

I'm keeping the runningFile null check as the single source of truth instead of adding a separate flag, so RunState, Results and the guards can't disagree. IsBusy and the event stubs stay as they are. Tests should cover: RunTest returns true once and false on the second call, RunState flips to Run and back to Pause after StopTest, and StopTest when idle returns false.